Several local variables and parameters in the weapon animation code have names that say nothing about what they hold: the lambda argument in the camo-applying loop, the rifle name used to look up sound clips, and the parameters of the skeleton and part lookup helpers. Reading the sound-loading block especially means stopping to work out what the name-based variable really is, and why it differs from the full rifle name. The wanted result is for these names to state their purpose, so the code reads at a glance. Behaviour must not change in any way.

Right now the camo code walks a weapon object's children through GameObjectUtil.IterateChildren. For each child whose renderer and material are non-null, it sets "_MainTex" to the camo texture, and it names that child go2. The rifle sound setup copies riffle into r2. It then maps "Vyhlop2", "Barret2" and "PGM2" to their base names, and uses r2 for the three shot clips, for the reload clip (only on AWM, Cheytac, L42Enfield, PGM, ORSIS or DSR50), and for the magazine reload clip. FindRiffleSkeleton takes rS and compares it to rifleSetup. FindRifflePart takes p and looks for it in part names with "(Clone)" stripped.

None of this is broken. The issue is readability. go2 only reads as "the second go", r2 hints at a second rifle rather than a sound-lookup key, and rS and p are one- or two-letter guesses. The existing comment already has to explain that the "2" variants reuse their base rifle's clips while the Rifle lookup keeps the full name. A variable named for its role carries half of that explanation on its own.

I'll rename go2 to child, r2 to soundRifle, rS to setup, and p to partName. I thought about getting rid of the soundRifle variable by trimming a trailing '2' from the name, which is how the test scene builds its clip prefix. That is not a rename, though. TrimEnd would also strip a '2' from any other rifle name that ends in one, so it could change which clips load. A pure rename is the choice that leaves behaviour alone. I'm also keeping the method names FindRiffleSkeleton and FindRifflePart, and the riffle field, even with the spelling. Renaming members reaches callers beyond these locals and is a separate job.

The rename has to be complete inside each scope. Every use of r2 in the shot, reload and magazine lookups, and the reload condition, must switch together, or the code won't compile. Edge cases stay as they are. A base-named rifle keeps its own name, riffle itself is untouched for the later RiflesArray loop, and the reload-sound list still only fires for the six names. I need to check that no other local called child, setup or partName already exists in those scopes. The lambda is inside a loop that uses go, so child should be free, but I want to confirm it.

The same kind of cleanup goes through other files in this pass: temp becomes menuObject, tests becomes centred, gamer becomes row, and the loop bounds temp0 and temp1 become count. The test scene data's clips becomes clipPrefix. None of these touch behaviour, and none of this file's names are referenced from outside their own method.

A test should pin down that the sound lookup is unchanged. Setting up the weapon with "PGM2" should still request "PGM_shot", "PGM_shot_2", "PGM_shot_3", "PGM_reload" and "PGM_reload_magazine". A rifle outside the reload list should leave reloadSound as it was. FindRifflePart should still match a part whose name carries "(Clone)".